The UDCP driver is meant to end once the server application that started it is gone, but today it keeps running on its own after the server quits. It should notice, within a few seconds, that the server has gone, log that, and exit.

Today a thread named trdServerChecker is created and started for ServerChecker, but ServerChecker has an empty body. The thread returns at once and nothing ever watches the server, so the driver process outlives whatever launched it. I want ServerChecker to poll UDCPConfig.ServerRunning on a fixed interval of three seconds. Once the server no longer runs, it writes a high-level log entry naming UDCPConfig.Server.Value and calls Environment.Exit(0). A sleep-then-check loop is simple and fits the existing dedicated thread. A short interval costs little. Sleeping before the first check gives the server time to start.

Tests probably run the driver from a test host, so DriverRun has to record a server name. By default that name is the test host's own process name with ".exe" appended, so existing tests keep the driver alive. A new test should copy a native binary such as /bin/sleep under a unique name and record that name as the server. The test then checks that the driver keeps running while the copy sleeps, exits after the copy is killed, and writes "is not running, driver ends." to the log.